The messenger window breaks when it is opened without a messenger. Setting its title reads the messenger's pipe name even when no messenger was given. The Test button does the same, and so does the client list refresh. The client list can also fail when the messenger's background thread adds or removes a client while the window is reading the list. The window should open and stay usable with no messenger, and it should show the client list reliably while clients come and go.

In the constructor, the event hookup is already guarded by a null check on _messenger. The title assignment sits after that block, though, so it dereferences _messenger.ServerPipeName unconditionally. The simplest fix is to move the title into the guarded block. With no messenger the window then keeps its default title rather than getting a placeholder. ListClients iterates _messenger.Clients directly, so it needs an early return when there is no messenger. btnTest_Click calls SendMessage on a possibly null field, so it gets the same guard. I am not adding a message or disabling the button; doing nothing is enough.

ListClients also enumerates the clients collection while the server thread may be changing it. The messenger itself is moving to lock _clients around writes and to iterate copies. I lock the collection returned by Clients for the whole enumeration. That only works if Clients probably hands back the same list object the messenger locks on, which I still need to confirm. A copy would not help if it is not taken under that lock. A test should build the window with a null messenger, show it, and click btnTest without throwing.